The FunctionLibrary code cannot be compiled for a Linux build. It pulls in WPF, Windows Forms, AvalonEdit and the WPFHelpers UI helpers, none of which exist there. We want the function library's non-UI logic, loading libraries, compiling and validating source and naming logical objects, to build and run on Linux. The Windows build must keep its current UI features: save dialogs, icons, views and dispatcher usage. This matters because we want to run the library headless on Linux, without a desktop UI stack.

Right now the library class unconditionally imports System.Windows, System.Windows.Forms, System.Windows.Documents, System.Windows.Media.Imaging, ICSharpCode.AvalonEdit and several WPFHelpers namespaces. It also relies on them in a few spots. After reading, the loading path runs LoadCompiler through WPFHelpers.Utils.UIHelper.AuxDispatcher.Invoke, and only when AuxDispatcher is non-null. There is a large block that starts with the save-to-xml-via-dialog routine. And getLogicalObjectIcon returns a BitmapImage from WPFHelpers.Res. None of these compile without the Windows assemblies, so the whole project fails on Linux.

I'll guard all of this with a LINUX conditional-compilation symbol rather than splitting the class into partial files or abstracting the UI behind interfaces. That keeps the Windows code exactly as it is and makes the Linux build a subtraction. The usings, the save-dialog block and the icon override go under #if !LINUX. The dispatcher call is the one place with an actual behavioural choice. With no dispatcher on Linux, I call LoadCompiler directly, and this runs every time. On Windows, a null AuxDispatcher still means nothing is loaded, so the two platforms differ in that case, which is worth knowing. LoadCompiler itself must not touch UI types; that still needs a look.

Other pieces have to follow. The editor class needs its BitmapImage and icon-Uri overrides guarded too, and its constructor should pass a null view factory on Linux. The base classes probably declare those abstract icon members only on Windows, and the project files need to define LINUX and drop the WPF references; those need checking. A test on the Linux build should confirm that reading a library populates its elements and that validation of source code runs without any UI assemblies loaded.